When a token is opened for editing in the token creator, the alignment and size dropdowns don't switch to the token's saved values. Instead, the text of whatever option is currently selected is overwritten with the token's value. This corrupts the dropdown's option list and leaves the selection wrong. The dropdowns should select the option that matches the token's alignment and size.

In `OnEnable`, when `token` is set, the code takes `options[aligmentField.value]` and overwrites its `text` with `token.aligment`. It does the same for `sizeField` with `token.size`. The selected index never changes. The label shows the right word, but a real option has been renamed. After editing a few tokens the option list can hold duplicates or lose entries, and whatever reads `value` later gets the wrong index. The comment above the block even describes this write-into-the-label behaviour, so that comment needs rewriting too.

The fix is to find the index of the option whose text equals the token's string and assign it to `value`, using `FindIndex` on `options`. One edge case remains: if no option matches, `FindIndex` returns -1. I'd want to check how `TMP_Dropdown` handles that, since it probably clamps the value or shows nothing. A test should load a token whose alignment and size match existing options. It should check that the dropdown's `value` points at those options and that the `options` texts are unchanged afterwards.